History and list getters, such as GetDeviceNameHistory, return the stored collection itself, so a caller who edits the result silently changes the stored setting. Setters also throw when handed null. Getters should hand back independent copies, and setters should accept null without failing.

Today GetDeviceNameHistory returns whatever GetValue yields for the "DeviceNameHistory|" + paneNo key. That is probably the stored List<string> instance, or the fresh default. Any caller that adds or trims entries is therefore mutating the stored value behind SetValue's back. The setter already copies on the way in, but it passes deviceNameHistory straight to the List<string> constructor, which throws ArgumentNullException on null. I'll wrap the getter's result in a new List<string>, so callers get a copy, which mirrors the setter. In the setter I'll keep the copy but return null when the input is null, so SetValue receives null rather than blowing up.

One edge case stays open. If GetValue can itself return null for a stored null, the new copy in the getter will throw. I should check that. The same getter/setter pattern appears across sibling classes, including address, unit IO, column widths, indexing, batch assignment, a dictionary and a ref/out variant, so I'll apply it consistently to all of them. Tests should cover three things. Mutating a returned list must leave the next Get unchanged. Mutating the list passed to Set must not affect stored data. Set(null) must not throw.